In the pet detail's skill panel, it is not confirmed that selecting a locked skill only shows its details. A locked skill whose unlock stone and gold are at hand must not be unlocked just because its skill button is clicked; the unlock request should go to the server only when the player presses the unlock button. We need a test that pins this down.

The only change here is a new test, so I'm pinning behaviour rather than changing code. The setup mirrors UpgradeAPetSkill. I sync 5000 gold to the local player and give a battle-in horse two skills: 5001, already unlocked, and 5002 at index 1, left locked. OpenPetDetail returns the attribute path, and I rewrite "Attribute/Up/" to "Skill/" to reach the skill panel. If the panel's click handler treats any click on a locked, affordable skill as an unlock, the player would spend the stone and gold just by looking at the skill. That is the regression this test should catch.

The test clicks skillBtns/1 and waits up to 5 seconds for infos/name to read "Swift Gallop". This proves the click selected the locked skill and refreshed the info view. I then let half a second pass so that any late send would show up, and assert that U2GS_PetSkillOperate does not appear in the server log since the mark. After that, clicking unlockBtn must send the message with m_operationType=1, m_petID=1 and m_petSkillId=5002. This ties the unlock operation to the right pet and skill id and checks that the button still works. If the first assertion fails, the handler in the pet skill view probably needs a look, but I'm writing only the test for now.